Three touch controls misbehave. If I press the fire button with a gun that fires while held and my finger slides off the button before lifting, the gun keeps firing. A drag in the bonus roller that slows down and ends on a slot activates that bonus, as if it were a tap. And touching the vacuum button to the left of fire does not reliably switch weapons on a touch screen. The fire button should stop firing when the finger that pressed it lifts, wherever it lifts. Only real taps should activate bonuses. The vacuum button should respond to the touch itself.

In TouchScreenController, StopFire is called only when a touch ends or is cancelled inside the bottom-right fire rectangle. A finger that pressed fire and then moved away ends outside the rectangle, so StopFire is never called. For a gun with isNonStopFire this leaves the gun firing. I could stop fire as soon as the touch leaves the rectangle, but then firing would break during small slips while the button is held. Instead I record touch.fingerId in fireFingerId when StartFire is called. When that same finger ends or is cancelled, anywhere on screen, I call StopFire and reset fireFingerId to -1. The field has to start at -1, and a different finger lifting must not stop the fire.

The bonus check compares touch.deltaPosition against 10 scaled pixels. deltaPosition is only the movement since the previous frame, so a long drag whose last step is small passes the check. I save the position at TouchPhase.Began into pressMousePosition and measure the distance from there to the end position, keeping the same 10 * SIZE_K limit on each axis. IsWeaponSwitchZone calls isPilesosBtnPressed(inputPosition), which probably holds a stale mouse-derived position rather than the current touch. I change it to use the position passed in, so the vacuum button reacts to the touch that hits it.

The tests pin down each case. In the first, a non-stop gun is pressed at the fire button, the finger moves to the middle of the screen and ends there, and the private isFiring field, read by reflection, must be false. In the second, the roller is positioned so the robot icon sits level with the vacuum button, a Began touch lands on that button, and RobotController.instance must exist afterwards. In the third, a drag goes from y 300 down to 35 and ends at 30 over slot 0. It must not extend the time, while the plain BonusTouch that follows still does.